The account server's server listing returns only "name:port" strings, so callers cannot tell what kind each server is, cannot identify it, and have to parse text to reach it. Callers need each server's type, IP address, port and identity as separate fields.

Today GetServers reads db.BackupServer, skips rows marked Deleted, orders by ServerName, and projects ServerName and Port into a "name:port" string, formatting the port with the invariant culture. Type and GUID are dropped, and the address is a name rather than the IP. A caller that needs to know what a server is or how to reach it must split the string and still lacks information. Packing more fields into the string would only make the parsing worse. So I am changing the interface to return a list of BaseServerProperties from the Common.Structs namespace, mapping ServerTypeId, IP as Host, Port and ServerGuid.

Filtering and ordering stay the same. The real behaviour change is that Host is now the IP, not the name, so I need to check every caller of GetServers and update any that expect a name or parse the old string. I materialize the rows before mapping to the struct so the projection runs in memory. The CultureInfo import is probably no longer needed once the formatting goes. A test should check that deleted servers are excluded, that the list is ordered by ServerName, and that each entry carries the row's type, IP as Host, port and GUID.